The VideoEdge4 client component stores values in single-use locals that are read once on the next line and never again. This pads the code. Clean this up across the component so it reads more directly, and leave behaviour unchanged.

In this file, two places follow the same pattern. In one, `GetOverlayDisplaySettingsByType(type)` is assigned to `ovlySetup`. In the other, `GetOverlayDisplaySettingsByType(camera.CameraType)` is assigned to `ovlySetting`, followed by a blank line. In both cases the local is read once, passed to `this.mediaControl.SetOverlayProperties`, and never used again. I'll pass the call result straight in. The first site still sits inside the `mediaControl != null` check, and the second still comes before `StartLiveVideo()` inside the existing try/catch, so evaluation order and exception handling stay the same.

The other option is to keep the locals and only rename them so they read better. That still leaves a one-shot variable doing nothing. Inlining is simpler, and it matches what I'm doing elsewhere in the component: the editor property getter and the trace helper's `Transform(value)` calls. There's no logic change, so an existing overlay or load test that checks `SetOverlayProperties` receives the options for the camera type should keep passing as it is.